When the hero (or a similar) page opens, the offline-reward popup is hidden by switching off its whole script object. That stops it from saving the exit time on focus loss or quit, so the next offline payout is wrong. Only the reward panel should hide.

At present BigUIScript hides the offline reward by calling SetActive(false) on OfflineRewardScript.GetInstance().gameObject. It brings it back the same way when IsShowingCoin() is true. While that object is inactive, the script gets no application focus or quit messages. According to the note I am adding, those handlers are what store the user's last exit time. So if the player leaves or quits with that page open, the exit time is probably never written, and offline earnings later count from a stale time.

The fix is to toggle the OffLineReward child panel and leave the script's own object alone. I need to check that OffLineReward is a public field on OfflineRewardScript and that nothing else expects the root to be inactive. Both the hide and the show paths change so they stay symmetric. A test should run a session that quits with the hero page open and then confirm that the saved last exit time is later than the start.